This test file pulls in the SoldierData.RalvoDor namespace for a single test that checks the ordering of DirtyColumns on tb_sys_user. The file should no longer depend on that concrete entity, so it only covers the generic column-metadata checks it is meant for.

Every test in this file except one works through a type and a column suffix, using Constant(type, "CN_" + suffix) and Constant(type, "DT_" + suffix) to compare against the COLUMN_NAME and DataType properties. The exception is AssigningAColumnAgainKeepsItsFirstPlace. It builds a tb_sys_user, sets account, then status_flag, then account again, and expects DirtyColumns to be CN_ACCOUNT followed by CN_STATUS_FLAG. That one test is the only reason the file imports SoldierData.RalvoDor, and it ties the file to one generated entity and to the ordering behaviour of DirtyColumns, which is a separate concern from column metadata.

I am deleting that test and the using directive with it, rather than rewriting the test to go through reflection like the others. Its assertion is about the order of dirty tracking, not about constants, so the reflection style does not fit it. If that first-assignment ordering still needs coverage, it probably belongs next to wherever DirtyColumns is implemented, and I should check whether such a test already exists there. Once the import is gone, nothing else in the file should refer to RalvoDor types, so the file ought to still compile, but I will confirm that.